When a caller loads an AL3 definition directly as bytes and then opens an AL3 file with an empty definition folder, the open should still succeed with the definition already supplied. Today that path is unreliable, so callers must supply a folder even when they already hold the definition.

The AL3 class keeps the definition folder in msDefinitionPath, which is declared with no initializer, so it starts as null. A caller can hand over a definition as bytes through SetAL3DefinitionBytes and then call OpenAL3File with an empty folder argument. My reading is that the "no folder" check compares against an empty string, so a null field probably falls through as if a folder were set and tries to load from it. That would discard the definition already supplied. I still need to confirm exactly where that comparison happens. The smallest fix that fits the code is to initialise msDefinitionPath to "". That way "unset" and "empty" are the same state. The alternative is null-checks spread across every use.

A test should pin this down. It saves the definition recordset to a binary ADODB stream and reads the bytes back. It passes those bytes to SetAL3DefinitionBytes, then opens a "HOME" policy file with an empty folder. It asserts that the open returns true and that PolicyNo trims to "POL-9", which proves the given definition was actually used.